PageModePrintRegion declares its constructor and its IStringable.ToString without bodies, so the class cannot be built or used from managed code. Callers need to create a page-mode print region from x, y, width and height, and to have ToString work through the Windows Runtime interface.

Right now PageModePrintRegion, a sealed subclass of PageModeRegionBase, has only extern declarations: a four-int constructor and an explicit Windows.Foundation.IStringable.ToString. With no implementation behind them, nothing can construct the region. The neighbouring classes, such as QuaveNia and the Bluetooth manager factory, are getting real bodies that forward to internal factories, so this class should follow the same pattern. I want the constructor to keep the four values in a form the page-mode code can use. I'll add an internal readonly PrintRegion field named Region and build it from x, y, width and height. I keep it internal because the public WinRT surface should stay as it is. The explicit IStringable.ToString just forwards to the object's ToString.

I'm not adding validation here. Negative or zero sizes pass straight through to PrintRegion, and whatever PrintRegion does with them still needs a look. The code that consumes page-mode regions probably has to read Region, so that also needs checking. A test should build a region and assert that Region carries exactly the given x, y, width and height. It should also check that calling ToString through IStringable does not throw.